Decompressing a save folder should only unpack the gzip files in it. Ordinary files that happen to sit in the same folder should be left alone, and the unpacked files should come back intact. Otherwise save data can be lost or broken when a folder holds both kinds.

GZipUtil.Compress(dir) writes a compressed copy next to each file; in the scenario I care about, a.txt gets an a.txt.gz beside it. GZipUtil.Decompress(dir) probably walks every file in the directory and treats each one as a gzip stream. A plain file such as b.txt would then either throw or be rewritten under a trimmed name. The fix I want is for Decompress to pick only the files whose name ends in ".gz" and to write each one out under its name without that suffix. The plain files must be left untouched. I would rather filter by extension than check for the gzip magic bytes, because it matches how Compress names its output.

The test should compress a folder, delete the original, and drop in an unrelated plain file. After decompressing, a.txt must read back "data". The folder listing, sorted by ordinal name, must be exactly a.txt, a.txt.gz and b.txt. That pins down that the .gz is kept, that b.txt is neither consumed nor renamed, and that nothing stray appears.